GrantAllAccess currently does nothing useful. It logs a header, builds a progress tracker and a batch handler, and then ends. Records that are shared with users or teams in the source system reach the target without those shares, so people lose access to records they could open before the copy. The copy job should carry the source's record shares over to the target. It should grant only the shares the target is still missing, and it should report progress the same way the other phases do.

Right now GrantAllAccess sets up a ProgressTracker and a BatchHandler and then only writes its end trace. Nothing is read and nothing is sent. The run flow probably needs to call it after clean-up, and that is still worth a check. What it needs is the share records from both systems. I fetch them through GetPrinicpalObjectAccess on SourceCrm and ReceivingCrm in two parallel tasks and wait for both, because the two reads do not depend on each other.

Source shares point at source ids, so they cannot be compared with target shares as they are. I rewrite objectid and principalid using Tools.EntityMapping. An id that has no mapping keeps its source value, which covers records and principals whose ids were kept the same in the target. Then I take the set difference against the target shares with a PrincipalAccessComparer, so shares that already exist are not granted again. The comparer's equality rules, probably object, principal and access mask, need a careful look. A share whose mask differs must not be treated as already present.

Each missing share goes through ReceivingCrm.GrantAccess into the batch handler, and I hook BatchSentEvent to HandleBatcher like the other phases do. The entity-level progress is fixed at one step, and the data progress counts grants against the total. I refresh the progress view and call Finish at the end so the last partial batch gets sent. A test should fake both systems with a mapped share and a share the target already has, then assert that only the missing one is sent as a grant, carrying the target ids.